`show hud` does not read the HUD back the way a player sees it. A mark drawn as a D-pad icon with words beside it, such as the map hint, comes out as just "Map", so the direction is lost. The flashlight and in-hand icons also come out as a bare "(icon)". Each D-pad mark should name its direction ahead of its words, for example "(DRight) Map", so the readout is accurate.

For each mark under the objectives, the code now takes the TextMeshPro text when it is non-empty. Only when there is no text does it fall back to `IconOf` on the SpriteRenderer. It then adds " (lit)" when the icon colour is `Orange`. The other buttons' words already carry their button name ("R3 Ping", "A Jump"). A D-pad mark's words carry only the action, because the direction lives only in the sprite. So once the text wins, the direction disappears. I want the mark to show its icon and then its words when the icon is a D-pad one. I detect that by checking whether the `IconOf` result starts with "(D". Prefixing the icon on every mark would give noise like "(icon) Back Talk" or repeat button names, so I don't do that. The unmatched fallback "(icon)" does not start with "(D", so unknown sprites keep today's text-only output. This relies on the D-pad `Icon` names being the ones that begin with D, which I should confirm.

I also drop the `System` import and fully qualify the single `Enum.GetValues` call, probably to avoid a name clash. The bare "(icon)" for the flashlight and in-hand slot becoming "(DLeft)" and "(DUp)" depends on the sprite-cell lookup matching. That probably comes from related changes and still needs a look. The HUD test should pin "(DRight) Map" as the first entry, with the other entries unchanged, plus "(DLeft)" for the flashlight and "(DUp)" in hand.